Saving a collection fails when the total label is blank. MontoTotal is converted from modeLabel.Text before the existing fallback to "0.00" runs, so the empty text throws instead of being treated as zero. The save should go through with a zero total.

Right now the method that fills cgingreso sets MontoTotal with Convert.ToDecimal(modeLabel.Text) on the line after PorIgv. Only a couple of lines later, after DeclaracionPagoID, does it check whether the label text trimmed is empty and replace it with "0.00". That guard is in the right spirit, but the conversion has already thrown a FormatException on an empty string by the time it runs, so it does nothing useful. I'll move the MontoTotal assignment to just after the guard. I won't try to wrap the conversion in a TryParse, because the default of "0.00" already exists and the rest of the form reads the label the same way. BaseImponible and MontoIgv are computed from MontoTotal, so they now get a valid zero base.

The guard checks the trimmed text and replaces it with "0.00", so a label holding only spaces is also converted safely once the assignment follows the guard.

Elsewhere in the form, the early returns in the pension-only late-fee branch now refresh the balance and total. That should make the label blank less often, but this ordering still has to hold. A test should save with an empty modeLabel and expect a MontoTotal of zero with no exception. It should also check that a normal numeric label still carries through unchanged.